Several test classes each carry their own private copy of the same small helper. It fires a named action through the event router, the way a button press would, and then advances the game one frame. NavigationTests, ScreenTests and this gameplay test file each define it word for word. That duplication invites drift: if the way actions are dispatched or settled ever changes, every copy has to be found and updated. I want one shared way for tests to fire an action and let a frame run, with every test behaving exactly as it does now.

Right now each of these test classes has a private static `fire(HermesBootManager boot, string action)`. It calls `GameServices.eventRouter.fireEvent(new ActionEvent(action, null))` and then `GameRun.frames(boot, 1)`. The copies are identical, and every call site in this file uses it the same way. It starts a level with `PLAY_LEVEL_1` or `PLAY_LEVEL_3`, or leaves with `GOTO_MENU`, and then either asserts right away or runs more frames itself. `GameRun` is already the shared home for boot, frame stepping, button presses and window lookup, so firing an action belongs there beside `press`.

I'll add a public static `fire` to `GameRun`. Its body is the same: fire the `ActionEvent` and run one frame. It uses the fully qualified `ni.game.gameresources.events.ActionEvent` so `GameRun` doesn't depend on whatever using directives the test files carry. Then I delete the private copies and rewrite every call as `GameRun.fire(boot, ...)`. I considered leaving thin private wrappers in each class that forward to the shared one, but that keeps the clutter and hides where the behaviour lives. Calling `GameRun.fire` directly, like `GameRun.press`, is clearer.

The thing to protect is timing. The shared version must still run exactly one frame after firing. Tests like the level-win one then call `GameRun.frames(boot, 13, 10f)`, and the speed-modifier test reads component values right after loading, so any extra or missing frame could shift results. This file may still need `ActionEvent` imported for other reasons, and I'll check that before trimming usings. No new test is needed. The existing navigation, screen and gameplay tests already exercise every path through the helper, and they should pass unchanged.